The comments on PlayerHUDJoinRuntime's state handling describe the Default and Right looks wrongly. They say setting Default overrides everything Right did, and that interpolating with a single Right value changes only the stored state. Anyone who switches a join panel back from Right to Default, or tweens it, is misled about where it ends up. The comments should describe what each state actually writes.

Three comments are wrong. The one on CurrentVariableState says Default writes "the full base look" and so overrides any earlier Right choice. The one on CurrentLeftRightVersionState says Right stays until Default is set again. The summary on InterpolateBetween says a single Right value leaves the rectangle constant. As I read the state branches, Default sets the Player1 portrait and the left panel's rectangle but sets no origins or units. Right, by contrast, sets its panel rectangle plus origins and units. So Right followed by Default gives the left rectangle with Right's origins and units, and interpolating Right to Right does write the rectangle, origins and units. I could make Default also reset origins and units so the old comments become true, but that changes runtime layout for existing screens. This task is only about accurate documentation, so I rewrite the three comments and leave the code alone.

A test should pin down the order case: apply Right, then Default, and check that the rectangle matches Default while origins and units keep Right's values. It should also check that InterpolateBetween(Right, Right, t) writes Right's rectangle, origins and units.